The bending stress plot in the shape editor draws each section's single peak positive and negative compression value. It should instead show how normal stress is distributed across the cross-section, matching the profile-based shear plot, so users can see where stress concentrates.

At present BendingStressPlotView builds its asymmetric lines from max_positive_compression.value and max_negative_compression.value. That gives a scalar extreme per sample, not the shape of the stress across the section. The data now carries crossSectionNormalStressProfilePos and crossSectionNormalStressProfileNeg, and the shear view moves to crossSectionShearStressProfile in the same way. So I keep the createUnitAsymmetricLines call with the same width and the same violation-dependent colours, and only swap the two selectors. I still need to check that the helper accepts whatever type those profile members are.

The group field is declared but never initialised. I initialise it to a new PlotViewGroupHelper at the field so it can't be null when it is used, and I do the same in the shear view. The controller's pointer and max wiring also has to read the profile members. Its positive bending view currently reuses plots[0], so it should use plots[1]. A test should check that the positive and negative profiles land on the correct sides and that the violation colouring still applies.